When Synchronous is off, the Nero command wrappers start NeroCmd and hand back whatever the return variable already holds. They do this even when the process never started, for example when NeroCmd.exe is missing or is not a real program. To the caller, a failed launch looks the same as one that succeeded. Each wrapper should report -1 when NeroCmd cannot be started in asynchronous mode, so callers can tell the burn or eject was never kicked off. Both implementations of the component should behave the same way.

Every public operation in this class ends with the same branch. When running synchronously, it launches NeroCmd, waits, and passes a non-zero exit code to FOnError. Otherwise it calls Borland.Vcl.Windows.Unit.WinExec with CLS and the show flag from BoolToIntNeg(HideNeroCmd), then returns ret. That WinExec call throws away its return value. So the asynchronous path returns whatever ret held beforehand, even when Windows never created the process.

WinExec reports failure through its return value: anything 31 or lower means the launch failed, and anything above that means it succeeded. A missing file, a bad path or a file that is not a valid executable all land in that low range. The fix is to test the result at each of the eight call sites and set ret to -1 when it is 31 or lower. I only touch the failure path. On a successful launch ret keeps whatever value it already had, and I don't change what that value is.

One option is to copy the synchronous branch and raise FOnError in this case too. I'm not doing that. Asynchronous mode never had an exit code to report, so a launch failure isn't the same kind of event as NeroCmd exiting with an error. Keeping it silent also fits the expected test behavior of no events being recorded. Another option is to return the raw WinExec code. But those low values could collide with exit codes and the other negative results callers already see, such as -2 for a drive that is not a CD-ROM. A single -1 is easier to check for.

The other implementation of the component has the same eight branches, written with Windows.WinExec, CommandLine and ExitCode. It needs the identical guard so both builds agree. Separately, the lookup of the Nero path in the registry creates its TRegistry inside the try, so the handle leaks if OpenKey or ReadString throws. I'll move the construction ahead of the try and do CloseKey and Free in a finally. Because the new test writes a fake Nero registration, I want that cleanup to be dependable.

The test should register a Nero folder whose NeroCmd.exe is a plain text file and set Synchronous to false. Calling Eject on a drive letter should return -1, and FEvents should stay empty, which confirms no error event fires on this path. Any representative operation would do, but Eject needs the least setup.